The desktop workspace does not build against the current Core status model. The workspace presenter, and several other desktop screens, still refer to to-do, flow-node, quote and supply-task states by names that no longer match what Core declares, and different screens even use different names for the same state. Please bring the presenter in line with the Core statuses so the project compiles again. Stage choice, the "current task" pick and stage-completion evidence should keep their present meaning, so the workspace tree and next-step guidance still point users to the right place.

WorkspacePresenter decides which stage and task the workspace shows. It takes an urgent readiness item first. Next comes an open problem to-do, ranked by Blocking and then Deadline. Then a saved pricing step, then a blocked or waiting recommended node. Failing all those, it raises the stage from evidence: shipments, inspections, fulfillment tasks, a baseline, accepted quotes, any quote, and matched offers. HasCompletedEvidence says whether stages 1–5, 7 or 8 count as done. Every one of these checks compares against enum members. TodoStatus.Done and NotNeeded, NodeStatus.Blocked and Waiting, three QuoteStatus acceptance states, and SupplyStatus.Delivered and Cancelled are probably not what Core now declares, so the file no longer compiles.

The root cause is a drift between Core's status enums and the desktop code. The other desktop files show it plainly. MainWorkspace uses TodoStatus.Completed and Canceled for the same concepts this presenter calls Done and NotNeeded, and FlowUi uses TodoStatus.Open. As far as I can tell, Core now speaks of TodoStatus Complete, Cancelled and Now. Node states are upper-case: IN_PROGRESS, BLOCKED, WAITING, NEEDS_RECHECK, COMPLETE and SKIPPED. Quotes have a single ACCEPTED, and supply tasks use Complete and Superseded. I map each old reference onto the nearest Core state rather than reintroducing the old names as aliases. Aliases would keep two vocabularies alive and invite exactly this drift again.

Most of the mapping is one-to-one, but two spots change in shape. For quotes, the old test accepted AcceptedByCustomer, SampleConfirmed or Confirmed as proof that the deal reached stage 5. Core folds these into ACCEPTED, so the test becomes a single comparison. I probably need to check that Core no longer tracks a separate sample-confirmed state that should still count. For stage 7, the rule stays "at least one task finished, and every task either finished or out of play." Finished is now Complete. Out of play is Superseded where it used to be Cancelled. I should confirm that Superseded really is how Core marks a task that no longer needs delivery, or stage 7 could be marked done too early.

Edge cases stay as the conditions already make them. If every supply task is Superseded, the Any check fails, so stage 7 is not evidence-complete. A to-do in Complete or Cancelled never becomes the blocking choice, even if TodoCategory would still call it "有问题". When the recommended node is BLOCKED or WAITING, it still wins over the evidence-based stage raise.

The same renames have to land wherever desktop code switches on these statuses. MainWorkspace's stage tree counts open to-dos and decides "current" and "done". FlowUi checks sample to-dos and whether goods are ready. A new to-do center edits only non-finished to-dos. Other forms, and GuidedUi's status text, probably need the same sweep, and I'll search for every remaining old member name. In MainWorkspace the old "invalidated or rollback" pair maps to NEEDS_RECHECK alone, and "current" loses ActionRequired. That is worth a second look, to make sure nothing a user must act on drops out of the "今天需要你处理" group.

Tests should pin down the behaviour. A Complete or Cancelled problem to-do must not be chosen, while an open one with Blocking set must be. An order whose only quote is ACCEPTED must reach at least stage 5, and with a non-accepted quote it must stay at 4. HasCompletedEvidence for stage 7 must be true with Complete plus Superseded tasks, and false with only Superseded tasks or any unfinished task. A BLOCKED recommended node must be returned ahead of the evidence stage.